The steel connection types, meaning the weld and stiffener plate classes, now live under the HelixPile namespace. The connection layout code still refers to them through fully qualified paths at the old root, Global.SteelConnection. Those references no longer resolve. As a result, the strut weld adjustment and the stiffener placement routines no longer compile. Every reference to these types across the connection layout and regeneration code needs to point at the types' current home. Until then the project does not build, and weld and stiffener geometry cannot be produced.

In this routine, the non-recommended branch walks conn.StrutWelds and calls AdjustWeldLength on each weld. It declares the loop variable as Global.SteelConnection.Weld. Further down, the stiffener layout loop does two things. When k * BinaryResources.GetInt(3) exceeds lastIndex, it creates a top and a bottom Global.SteelConnection.StiffenerPlate and sets their thickness, weld, width, height, names and end nodes. Otherwise it fetches the existing plates from conn.Stiffeners at plateIndex and plateIndex + BinaryResources.GetInt(0) and moves their nodes. Every one of these spellings names the types from the global root.

The Weld and StiffenerPlate types now sit inside HelixPile.SteelConnection. A Global-qualified name is resolved literally from the root namespace. Project imports and the enclosing namespace do not help it. So Global.SteelConnection.Weld simply stops existing, and each reference like it becomes a compile error. This is a pure name-resolution failure. The logic itself is not at fault.

I could drop the Global prefix and lean on an Imports statement or on the enclosing namespace. That risks ambiguity, because ConnectionLayout already reaches into several namespaces, such as SlabReinforcement and NodeTools. A bare SteelConnection might also bind to something else depending on where the module sits. Keeping the explicit Global form and inserting HelixPile keeps the references unambiguous and keeps the edit mechanical. It also matches how the other connection layout and regeneration references will need to spell these types. I will touch only the type names: the loop variable in the strut weld loop, the two New expressions, and the two typed locals in the else branch. The object initializers, the index arithmetic and the node assignments stay exactly as they are.

The same stale qualifier appears in several other places. Other parts of ConnectionLayout use it in base plate weld loops, in AddOrAdjustMatchingBasePlateWeld, in TransposeAndRotate, and in the static Weld.LocationDescription call. The XML writer's WriteList calls use it too, as do the ConnectionRegenerator stiffener creation and the flange stiffener code. All of these need the same correction, or the build still fails. One detail to note: the conn.Stiffeners and conn.StrutWelds collections must be typed with the relocated classes. Otherwise the typed locals that take items from conn.Stiffeners by index would hit a conversion mismatch, so the collection declarations deserve a check too.

The first check is simply that the project compiles. Beyond that, a test should lay out a connection that creates new stiffeners on the first pass and then run it again. The second run should reuse the existing plates through the indexed path. The test should confirm that the plate count, names and N1/N2 coordinates match what they were before the rename. A similar check on strut weld lengths after AdjustWeldLength, without recommendation, would confirm nothing else moved.